The example program's call that converts the loaded ASCII raster DEM to a target unit passes the bare number 1000. Nobody reading it can tell that it means metres. The target unit should be stated in a readable form that still converts the DEM to metres, so the example is clear to anyone learning from it.

When the example reads an Esri ASCII raster DEM through EsriRasterASCII_DEMFactory.ReadEsriRasterAsciifile, it then calls ConvertRasterUnit with the data's FinalRasterASCIIUnitKey as the source unit, a target unit written as the literal 1000, and the DEM. That 1000 is an unexplained number. It probably matches the metre entry in the eumUnit enumeration from LANNOLOR.Generic.MikeZero, and I still need to confirm that eumUnit.eumUmeter really has the value 1000 so that behaviour stays the same.

I'll bring in that namespace and pass (int)eumUnit.eumUmeter. The cast is needed because ConvertRasterUnit apparently takes an int. A local named constant would also explain the number, but it would copy a value the enumeration already defines. Using the enum ties the example to the library's own unit codes. Nothing else in the file needs to change. A test should check that a raster in a non-metre unit still ends up converted to metres, the same as before.